The topographer file watchers accept files they should ignore. Files without an extension, or whose extension is only part of the configured one (such as ".t" for ".txt"), go on to parsing. Only files with exactly the device's extension should import, with consistent file-name handling.

In FileCreated I lower-case the full path, take Path.GetExtension and call ImportFileExtension.Contains(extension). Because ImportFileExtension is a string, that is a substring test. An empty extension always passes, since every string contains "". A fragment like ".t" passes too. So extension-less files, and probably newly created folders, go on to ImportData. That most likely ends in the "Topographer/Exception/ImportFileInvalid" exception or in garbage parsing. The fix is a plain equality test against the whole extension. Lower-casing the path first still lets ".TXT" match. I should check that every ImportFileExtension constant is itself lower-case, or equality will reject everything. The other topographers use the same Contains pattern, so I want the same fix in each of them.

In ImportData, the fileName from Path.GetFileNameWithoutExtension(filePath) keeps whatever case the caller passed in. Lower-casing it makes anything derived from it behave the same whether the name arrived upper- or mixed-case. I still need to look at how fileName is used further down before relying on that. Tests should pin down three things: a file with no extension or a partial extension is ignored, an upper-case extension still imports, and the outcome does not depend on the file name's case.